In the procedure grid's enum cell editor, validating a cell that holds no value throws an exception, and Delete/Backspace are ignored even while the user is typing in the text box. Empty cells should validate cleanly, and text editing should work normally.

OnValidate reads Grid.Model[RowIndex, ColIndex].CellValue and immediately calls GetType on it so it can fetch a TypeConverter. The comment there already admits that the code assumes a value is present, so a null cell throws at that point. An empty cell has no type to convert to. Rather than guessing a target type, I let base.OnValidate handle it, which keeps the default grid behaviour for empty cells. Non-null values still go through the converter path unchanged.

The key handler swallows Delete and Back no matter what state the cell is in. That blocks clearing the enum value, which is the intent, but it also breaks ordinary character deletion once the cell is in CellState.TextBox. I only want the keys suppressed outside the text-box state. A test should check that validating a null cell does not throw and defers to the base class. It should also check that Delete and Back are still marked handled outside TextBox state and pass through inside it. I probably also need to check whether text edited down to an empty string ends up as a null or empty value during validation.